The tracking and UI scripts log through PribetraDebug.Log instead of Unity's own Debug.Log. This covers the CheckLogic components' found/lost messages and their periodic position and rotation dumps, plus a few other scripts. That wrapper is an extra dependency whose behaviour is unclear, and it keeps these scripts tied to it. I want all of these log calls to go straight to Unity's standard console logging. The message text and the conditions under which each message fires should stay exactly the same, so the logs read as before.

In CheckLogic3, the status-change branch schedules NewModelFound through Invoke with a 0.3 s delay and logs a "found" banner. The other branch cancels that invoke, calls NewModelLost at once and logs a "Lost" banner. Further down, once timeDebug exceeds 5.0 it is reset to zero and several values are logged: the X/Y/Z discrepancies, mStatus with the rotation discrepancy, flag, and four boolean checks of each discrepancy against its min/max bounds. Every one of these goes through PribetraDebug.Log. The only thing I want to change is the logging sink, not the timing or the conditions.

A straight replacement with Debug.Log keeps each message and argument as it is. Some calls pass a bool expression rather than a string. Debug.Log takes an object, so those should still print True/False, but I should check that no PribetraDebug overload did anything different with them. The alternative of keeping the wrapper and changing its body would leave the indirection in place, which is what I want gone. The same pattern appears in CheckLogic1, 2 and 4, AnimotorOpt, RealARUICtrl, UILoadingController, testLocal and Game, and probably in other scripts as well. I'll search the project for every PribetraDebug usage. Once no callers remain, the wrapper can probably be deleted.

Each file needs UnityEngine in scope for Debug to resolve. I should also check that no script-level Debug name shadows it. Testing here is mostly by observation: trigger found and lost in a scene, and confirm the same lines reach the Unity console with the same text.